The LVGraph test suite checks that graph type, display mode and axis inversion settings change what gets drawn, but it never checks the colour settings. A broken trace colour or background colour setting would slip through unnoticed. Coverage is wanted that shows changing a trace's colour and the background colour actually reaches the drawn elements, and that these values are restored afterwards.

The existing test in LVGraph.Tests sets GraphType and asserts on the log grid's DoDraw. It sets Display and asserts on ShowPoints and ShowCurves of Trace(1). It then turns on XInversion and checks the horizontal axis and the log grid's InvertX. It pushes settings through GraphApp.Set and reads drawn state either through Trace(n) or through GraphApp.Field on private members of Panel. Colours are a setting too, but nothing confirms that Trace2Color lands on a trace or that BackgroundColor lands on the graphic panel. I'd rather extend this test than add a new one, since it already covers "setting changes what is drawn". I'll rename it to GraphTypeDisplayColoursAndInversionSwitchWhatIsDrawn so the name reflects the wider scope.

I'll slot the colour checks between the display and inversion blocks. Trace2Color set to Green should show as Trace(1).DotColor, since the traces look zero-indexed here. BackgroundColor set to Azure should show as MainPanelcolor on the "graphicPanel" field. Each colour then goes back to a value: OrangeRed for the trace and Ivory for the background. I'm assuming those are the usual defaults, but that still needs a check so later assertions and other tests aren't affected by leftover state.